The round robin service misbehaves in three ways. After a batch of pushed odds it rebuilds the bets but never tells listeners the round robin odds changed. Adding an item always reports success, even when the odd is not taken. And once every bet is removed after placement, the same bets are still offered as valid. Each of these should report the true state.

In OddMovementService_PushedOddsUpdated, change events are held back while the pushed list is rebuilt, and then only GenerateBets runs. Nothing raises RoundRobinOddsChanged afterward, so subscribers miss the whole batch. I'll raise it once, with RoundRobinOdds, right after GenerateBets, and update the summary comment to match. AddRoundRobinItem hardcodes true. I'll return CanBeAdded(odd).Value instead, and I must evaluate it before calling AddRoundRobinFromOdd, because afterwards the odd is probably already in the list and the check would say no.

In the bet-removal path, when the removed set matches Bets.Count, RoundRobinBets is cleared but Bets is not. GetValidBets probably reads from Bets, so the placed bets keep coming back. Clearing Bets alongside fixes that, and the later code that copies odds before pulling them stays as it is. The test pushes three odds, prices the single round robin bet and the main parlay, checks that two bets are valid, removes them all, and expects GetValidBets to be empty. The teaser and parlay fixes elsewhere are separate.